In the animation export code, two private helpers have names that don't match what they do. One is named as if it computes a step, but it only works out the frame range, using the custom range when one is set and otherwise the slider's bounds. The other is named as if it expires display dependencies, but it only sets the command-line prompt with frame progress and the time estimate. One of its parameters and a local also have misleading names. Please give these clear names so the export loop is easier to follow. Behaviour must not change.

The export loop calls two private helpers at the start of each run and on each frame. CalculateMinimaxStep takes three out parameters: minimum, maximum and sliderMinimum. Its doc comment says it picks a custom range or the slider's range, and that sliderMinimum is always the slider's own minimum. It never produces a step. ExpireDisplayDependencies formats "Animation frame {0} ({1} to {2}, {3} frames){4}" from m_frameIndex, the custom range or slider bounds, and GetTimeRemaining(startTime), then passes it to RhinoApp.SetCommandPrompt. It expires nothing. Anyone reading the loop would expect a redraw or a solution expiry at that call and could misjudge where the Grasshopper solution is really triggered. The nearby comment says that happens when the slider value is set.

The signature is misleading too. The fourth parameter of the prompt helper is called step, but the loop passes sliderMinimum into it. Inside, the format string is held in a local called text, which reads like the finished output. I'm renaming the range helper to GetRange and the prompt helper to UpdateCommandPrompt. I'm also renaming step to sliderMinimum so it matches the argument, and text to format.

The doc comment admits the numeric parameters of the prompt helper are unused. I could drop them here, but I'm keeping this a pure rename with the same parameter list so the calls stay aligned. Removing the unused parameters can be a separate, deliberate change. I'm also not moving logic into the loop or merging the helpers. The goal is only that the names describe the behaviour that is already there.

Both methods are private, so the only callers should be in this class: the GetRange call before m_currentValue is set, and the UpdateCommandPrompt call inside the frame loop. One comment in the frame-naming code names the prompt method. It explains that the file number is offset by the custom range start to match the prompt text, so it has to follow the rename or it will point at nothing. Reflection or string-based lookups of these names are unlikely for private helpers, but I still want a quick search of the project to confirm nothing refers to the old names.

There is no logic change, so a test only needs to show that behaviour is the same. Without a custom range, the prompt should show the frame index and the slider's minimum, maximum and count (maximum minus minimum plus one). With a custom range, the prompt should show the index offset by the range minimum, and the exported file numbers should still carry the same offset. The range resolution should still give the custom bounds when UseCustomRange is true and the slider bounds otherwise, with sliderMinimum always the slider's own minimum.